The SDK's app-processing code, and the WSP extraction code next to it, declare local variables that are never read. These are a file-system service lookup in ProcessHostWeb and a WSP name in XAPPathInWSPFromFileName. The compiler warns about them, and they mislead readers about what the methods depend on. This dead code should go, with behaviour left exactly as it is.

In ProcessHostWeb I fetch Engine.IFileSystemServices from the service provider, but the rest of the method only uses the IDeserializer to load the HostWebFeatureDefinition. The file-system service is never touched. The WSP extraction routine does the same: it gets IFileSystemServices next to the IDeserializer it actually uses. In XAPPathInWSPFromFileName, wspname is computed from wspfilename and ignored, because the result is built only from the XAP name as "app\\" plus xapname. I am dropping these locals and leaving the rest alone. The one side effect I lose is the GetService calls themselves. They are probably plain lookups, but I should check that resolving them does no work that matters.

I am keeping the wspfilename parameter on the public static method. Removing it would change a public signature and break callers, even though it no longer affects the result. A test should pin down that XAPPathInWSPFromFileName returns "app\\" plus the XAP name without its extension, whatever WSP name is passed in.